Dragging a criterion to a new spot in the query builder does not reliably leave it where it was dropped. For example, dropping "C" onto "B" in "A OR B AND C OR D" should put C just before B, and moving a criterion out of a group should leave the group's other criteria in place. Separately, with a PropertyFirst query, nested criteria groups should narrow the potential class list, not widen it.

Move inserts a copy of the criterion into the destination group at endIndex and then calls RemoveCriterion with the criterion itself. At that moment the same object sits in the tree twice. A reference-based removal probably finds the first occurrence, which can be the copy just inserted. The criterion then stays where it was, or the wrong slot goes. I'll remove the original by its position, startIndex, in startWhereCriteria. If source and destination are the same group and endIndex <= startIndex, the insert has pushed the original one slot on, so I bump startIndex first. When the groups differ, no shift is needed. If the removal empties the source group, I drop the group itself through RemoveCriterion, still passing false so a move never re-filters a PropertyFirst query's classes.

In GetPotentialClasses, nested groups currently AddRange their result onto the current list. That duplicates and widens the classes, which contradicts the loop's purpose, so the nested result should replace the list. A test should cover a same-group move where the insert lands before the original: C onto B must give "A OR C OR B AND D". It should also cover moving B out of a C-and-B group to before D, and check that the group survives holding only C.